When a fight action is parsed, the attack's skill name ends up as the command of the last effect instead of the skill that was used. Any attack that has effects reports the wrong skill. The skill name should always be the skill command read for that attack.

In the FightAction parsing code, I read the skill command into skillCmd.cmd and assign it to attackCmd.skillName. Then, for each effect in the loop, I read a value, the effect's cmd and another value, and I assign effectCmd.cmd to attackCmd.skillName again. The existing comment admits this: skillName holds whatever command was read last. So when there are one or more effects, the name that comes out is an effect command, not the skill. When there are no effects, the skill command stays.

The fix is to stop writing skillName inside the effect loop and keep only the assignment from skillCmd. I also update the comment so it no longer describes the overwrite. The effect commands are still added to actionCmds, so no effect data is lost. I should look at whether any caller came to rely on the last-effect value. A test should parse an attack that has several effects and check that skillName equals the skill command, not the last effect's cmd.